Saving phone entries fails when a type combo box has nothing selected. The Japanese path and the English path both break on an empty selection. Saving should go through in either language, and an entry without a chosen type should be stored with an empty type.

When the user saves, the loop over listCboBox sets each phone entry's type from its combo box. In the Japanese branch it takes SelectedItem.ToString(), looks that string up in MainWindow.TypePhoneJap, and uses the index to pick the English name from TypePhoneEng. The English branch calls SelectedItem.ToString() directly. If a box has no selection, SelectedItem is null and both branches throw a NullReferenceException, so the save stops partway through.

In the English branch, Convert.ToString gives an empty string for null, which is the smallest fix. The Japanese branch can't use that, because IndexOf("") would return -1 and indexing TypePhoneEng with it would throw. So I check explicitly for null there and pass "" to setType, the same result English gives. A test should save a row with an empty combo box in each language and check that the stored type is empty and that setNum still runs for that row. A selected label that is missing from TypePhoneJap would still throw, and this change doesn't touch that case.